The presigned-URL helpers for PUTting text, GETting it back, and uploading a file into a folder are private to the file tests. The new sharing and project tests also need to put real files into folders through the presigned flow, for example to build asset trees. That logic should be reachable by any test class in the service collection rather than copied into each one.

Today FileTests owns a static HttpClient and three helpers. Put sends a string to a presigned URL, checks for success and returns the response ETag. Get reads a URL back as a string. Uploaded asks for a secure upload URL, PUTs the text, calls UploadComplete and returns the asset id. Uploaded is an instance method that uses the class's own client and folder fields, so no other class can call it. SharingTests needs to upload into nested folders and into the root, which means passing a null parent. Moving the helpers onto ServiceFixture as public statics lets every class in the collection pull them in with a using static.

Because the fixture has no per-test client or folder, the upload helper has to take the DataConnectClient and the folder id as parameters. I'll name it Upload, and it will pass the folder straight into UploadFileInfo.ParentId, so a null folder goes through unchanged. The HttpClient moves with the helpers and stays a single shared static. ServiceFixture then needs System.Net.Http and the Model namespace. In FileTests I remove the old helpers and its HttpClient, drop the now-unused System.Net.Http and System.Text imports, add the static using, and rewrite the Uploaded calls as Upload(client, folder, ...). The existing versioning and download tests already pin down the behaviour, and the new sharing and asset-tree tests exercise it from other classes.